The borrowable license view model exposes its error text through a public property named `currentError`, in camelCase. That breaks the project's PascalCase convention for public members and makes it look like a field wherever it is used, for example in the license info view that builds borrow and return error messages. Give it a conventional public name, and keep the message contents and the behaviour the same. This is part of a broader naming cleanup.

Today `BorrowableLicenseViewModel` has an auto-property `currentError` with a public getter and an internal setter. The comment above it says it holds the error message shown on leave and is bound to a text block. The constructor sets it to an empty string. The borrow and return paths set it to the "already processed in this session" text when `IsEditable` is false. The borrow path also sets it to `errorReason` when `licBServer.BorrowLicense` fails. The view code reads it when it logs failures and appends to `errorBuilder`. Nothing about the behaviour is wrong. The name just reads like a private field on a public surface, so I'm renaming it to `CurrentError` and keeping the same accessors.

I'm not adding a backing field or any change-notification logic, because the goal is a pure rename. Every writer inside the view model switches to the new name, and so do the readers in the license info view: the return-failure log and message, and both borrow-failure branches, for positive and negative error codes. The comment says a text block binds to this property, so I still need to check the XAML for any binding path that names `currentError`. Bindings fail silently at runtime rather than at compile time, so a missed one would just show nothing. A small test should confirm that a non-editable model's borrow attempt returns `ALREADYPROCESSED` and that `CurrentError` carries the same message as before.